The file dialog rejects valid choices in two ways. In save mode, Accept, Yes and Ok stay disabled until the typed path names a file that already exists, so with mandatory validation the user cannot save under a new name. Also, a preselected filter index is checked against a count derived from dots in the filter string, so it can point past the last real filter. Save mode should accept a new file in an existing folder, open mode should keep requiring an existing file, and the filter index should be limited to the real filters.

Today AcceptCommand_CanExecute, YesCommand_CanExecute and OkCommand_CanExecute all pass File.Exists to CanExecuteValidation together with IsValidationMandatory. That is correct for an open dialog. For a save dialog it is wrong, because the usual case is a file name that does not exist yet, and with mandatory validation the confirming buttons never enable. The view model already knows its mode through _fileDialogType, so the check can depend on whether the dialog is a save dialog.

I want one private predicate that all three CanExecute methods share, so the rule cannot drift between buttons. It returns true when File.Exists holds. In the SaveFileDialog case it also returns true when the path is non-empty and Directory.Exists holds for Path.GetDirectoryName of the path. I prefer checking the parent folder over accepting any non-empty text. An unchecked string would let a path into a folder that does not exist, and that path would probably fail later when the file is written. Some edge cases come with this rule. A bare name such as "report.txt" has an empty directory part, so it fails the check. A root path such as "C:\" gives a null directory, which Directory.Exists rejects. Path.GetDirectoryName can throw on some malformed paths, while File.Exists never does, and that still needs a look, since the existing comment promises false for malformed input.

The filter index setter has a wrong bound. It counts the parts produced by splitting _fileFilters on '.', halves that with Math.Round, which uses banker's rounding, and subtracts one. For the default string, its own comment says 6 dots, so 7 parts, giving an upper index of 3. The new comment puts the default at 6 '|' parts, so 3 filters, and index 3 points one past the last. The real structure is pairs of description and pattern separated by '|', so the bound should be the '|' part count divided by two, in integer division, minus one. That leaves indices 0 to 2 for the default and 0 for "Text|*.txt". Out-of-range values still fall back to 0, and the setter still requires FileFilters to be set first, because Split on null throws.

The finalizer calls Dispose, which only drops managed references. Any PropertyChanged raised on that path would reach bound listeners on the finalizer thread. I clear PropertyChanged before calling Dispose, which matches what the other dialog view models do in their finalizers.

No other file needs changes for the validation or the filter fix. The enum value Enums.FileDialogType.SaveFileDialog is already in use, and the XML comments on the CanExecute methods should describe the new rule rather than File.Exists.

Tests should pin down five cases. A save dialog with mandatory validation enables Accept for a new file name in an existing temporary folder. It stays disabled for a path in a missing folder and for an empty path. An open dialog still needs an existing file. For the filter index, setting 3 with the default filters yields 0, setting 2 keeps 2, and setting 1 with "Text|*.txt" yields 0.